Several identifiers in the updater are misspelled. The helpers that show and hide the progress bar panels are spelled "Visiblidade" instead of "Visibilidade". The static field holding the highest script version found in an update package is spelled "versaoSciptNova". A form flag is spelled "naoMiminizarAoIniciar". The misspellings make the code hard to search and invite new typos. There is also a leftover unused local variable in an empty download-completed handler, which is probably behind a compiler warning. I want the names spelled correctly everywhere they are used, including the tests, with no change in behaviour.

Right now FuncoesGerais exposes alteraVisiblidadePanelPercentBar and alteraVisiblidadePanelPercentBarTotal. Inside them they check alteraVisibilidadePanelPercentBarEvent and alteraVisibilidadePanelPercentBarTotalEvent, which are spelled correctly. So a search for "Visibilidade" finds the events but misses the methods that raise them. OperacoesArquivos has the same problem with versaoSciptNova next to versaoScriptAntiga. ExtrairArquivoZip resets that field, then sets it to the largest N from any scriptVersaoN.sql entry in the package. In this file the field is compared with versaoScriptAntiga to decide whether old script files get deleted, and the difference between the two sets how many files are taken from the sorted list.

The fix is to rename these symbols. I am not adding wrappers or marking the old names obsolete. They are public statics, but as far as I know they are only used inside this solution, so keeping the old names would just leave the typo around. Every call site has to move together, or the build breaks. In this file that means the download start, the exception path, the error branch of the completed handler and its catch block. It also means the comparison and the Take in the script-cleanup step. The other callers live in the backup routines, the database-update progress code, the main update loop, the background-worker completion handler, the form-launch code that sets naoMiminizarAoIniciar, and the test that asserts the field equals 10 after extraction. The form's own declaration of naoMiminizarAoIniciar has to be renamed too. I still need to check that declaration and any other use of the field.

In WebClient_DownloadDataCompleted, the line `int controle = 0;` is never used. I will remove it and leave the method empty. I am not deleting the handler itself, because something may still subscribe to it. I have not checked that, and it is outside the scope of a cleanup.

The behaviour to keep covers the default arguments on the visibility helpers (texto = "" and reiniciaPorcentagem = false). Some callers pass two arguments and some pass three, and both must still resolve after the rename. The cleanup still runs only when versaoScriptNova is strictly less than versaoScriptAntiga, and the number of files deleted is still their difference. The field must still reset to zero at the start of every extraction, so a package with no scripts leaves it at 0. I will also search the designer files and any reflection or string-based lookups in case something refers to the old names by text.

For tests, the existing extraction test is enough once it refers to versaoScriptNova. It builds a package, extracts it, and checks that the field is 10 and that the nested report file's contents are intact. That confirms the renamed field is the one ExtrairArquivoZip actually writes. Beyond that, a clean build of the whole solution is the real check, since any call site I miss will fail to compile.